The platform-end script, like several others in the project, is cluttered with redundant casts: float casts on literal zeros and fives, and a null check on the flare array that casts to UnityEngine.Object before comparing. This makes simple lines harder to read and review. The code should read like ordinary C#, with the same behaviour in Start and FixedUpdate: same spawn rotation, same spin, same flare tracking.

Right now the script spawns platform_exp with Quaternion.Euler((float)0, (float)0, (float)0) and, for every child not named "platform_end", calls transform.Rotate((float)5, (float)5, (float)5). The integer literals convert implicitly to float, so Euler(0, 0, 0) and Rotate(5, 5, 5) pick the same float overloads and give the same values. The flare check reads all_flare[i] as UnityEngine.Object != null. Its only purpose is to route the comparison through Unity's overloaded equality, which also treats destroyed objects as null. If all_flare's element type is a UnityEngine.Object subclass, which is probably a GameObject or Transform but still needs a look, then a plain != null already uses that overload, and a destroyed flare is still skipped. If the element type turns out to be object or an interface, the cast has to stay.

I am keeping the gravity and movement lines as they are. This is a readability change, not a restructure. The same cleanup is due in the controller, arrow and level-selector scripts. In the level selector, dropping (float)(Screen.width / 6) must keep the integer division, and its comment should be updated. A test or play-through should check that the debris pieces still spin and fall, and that a flare whose object has been destroyed is skipped and not dereferenced.